In the grid's unbound-column handler in the Taller module, the three branches that fill the status, priority and maintenance icon columns each read their source cell into a local named simply "obj". The name says nothing about what the value holds, and the same name repeats in all three branches, so anyone reading or changing the handler has to look at the field name each time to know which value is in play. The wanted result is clearer local names, with no change at all to which icon each row shows.

Right now the handler checks e.Column.Name. For colIMGESTADO, colIMGPRIORIDAD and the maintenance-code branch, it calls gvConsulta.GetListSourceRowCellValue with the row's ListSourceRowIndex and a field name ("ESTADO", "PRIORIDAD", "COD_TALLER_MANTENIMIENTO"). It stores the result in a local called obj, then passes it through Convert.ToString to get sEstado, sPrioridad or sCodRevPreventiva, and picks an image from ImgOrdenTrabajo.Images. Each obj is scoped to its own block, so nothing clashes. The name is just uninformative, and seeing it three times in one method makes the branches harder to tell apart.

I'm renaming each local to match what it carries: valorEstado, valorPrioridad and valorMantenimiento. The Spanish naming matches the existing sEstado and sPrioridad. I considered folding the fetch and conversion into one expression and dropping the object local, but keeping a named intermediate makes the smallest change. It also keeps the behaviour obviously the same, including how Convert.ToString treats a null or DBNull value as an empty string. That matters most in the maintenance branch, where an empty string picks Images[1] and any other text, "0" included, picks the other icon. The comment there says CargarDatos uses the same empty test, so I leave the condition alone.

Nothing outside the method should need to change, since these are block-local variables. A test, or a manual check, only needs to confirm that rows with estado "D", prioridad "A" or "N", and empty versus non-empty maintenance codes still show the same images as before.